The session store's context reads, context activation and owner deletion still follow the old persistence model: owner kinds, step chains, parent-session links, origin sequences and the old version column. Callers now expect different shapes. A model context should carry its snapshot, portable context and the responses that ran in it. A conversation context should carry its focus, originating session and open questions. A context selection should carry the resolved current context. Deleting a conversation must remove everything it owns under the new tables while leaving shared history and dependent conversations intact.

Today, resolving a model context by id projects both `OwnerId` and `OwnerKind` from the context row and compares them with the owner and the session kind. It then loads the full row and wraps the `ReadExecutionContextAsync` result together with the owner. The conversation-context read has a different job in practice. It follows `CurrentContextId` and throws `InvalidOperationException` when no context is selected. It repeats the owner and kind check and returns the execution context again. Activation rejects archived contexts and compares against `Version`. Both the selection read and activation return only the raw current id and the revision. Response listing orders by `OriginSequence`. Owner deletion walks `Steps` leaf by leaf and deletes `BackgroundState` and `HistoryNodes`. It also detaches children through `ParentSessionId` and `ParentNodeId`.

None of this fits the reshaped model. Ownership is now identified by id alone, so the kind half of every check goes. A context belonging to another conversation is still reported as `KeyNotFoundException`, the same as a missing one. The concurrency check moves to `StoreVersion`. I also drop the archived-status gate in activation. Before I settle that, I need to confirm whether the status concept still exists on the new row and whether anything else enforces that rule.

For the model context I keep the narrow ownership projection before the full load, inside the same transaction. I then build the new `StoredModelContext` from three parts: the context snapshot, which is read against the session's current id so it can tell whether it is current; the execution's `CurrentPortableContext`; and the provenance. Provenance is every `ModelResponses` row whose `ExecutionContextId` is this context, with `Execution` decoded as `ResponseExecutionIdentity`. A context with no responses gives an empty list. The conversation context stops touching execution contexts entirely. It returns the owner, `Focus`, `OriginatingSessionId` and the conversation's own open questions: messages sent by the owner whose `QuestionState` is `Open`, ordered by `Created` and then `Id` so the order is stable. That also removes the throw for a conversation with no current context.

Both the selection read and activation need the full current execution context, so I factor the load into one helper that reads the row untracked and attaches the latest checkpoint and the latest native checkpoint. The read passes null when nothing is selected. Activation passes the id it just wrote.

`OriginSequence` no longer exists as an ordering key. Responses are therefore ordered by the position of the history node that references them, which is a correlated subquery. A response with no node falls to the default position and sorts first. That is acceptable, but a test should make it explicit.

Deletion is the riskiest part. History nodes must survive because forks share them, and the step loop disappears with the steps. I split out `DeleteOwnedRowsAsync` and make both methods static. The order matters. It first nulls the owner's `CurrentContextId` so contexts can go. Then it removes tool projections, and then context replacements and both kinds of checkpoint, all through a deferred `contextIds` query before the contexts themselves. Next come the prompt queue, then attachments and preview links before input deliveries, then usage receipts and operations, then turn preview links before worker turns, and last resumes and human questions. The id subqueries are re-evaluated on each statement, so each one must run while its parent rows still exist. Afterwards, other sessions lose their `OriginatingSessionId` rather than being deleted, and the owner rows go last. Everything runs on the caller's transaction.

Tests should cover several cases. An owner mismatch is reported as not found. A stale `StoreVersion` raises `SessionStoreConcurrencyException`. Provenance lists exactly the responses of that context. Open questions exclude answered ones and messages from other senders, and keep their order. A selection without a current context returns null for it. After deletion, history nodes remain, originating links are cleared and none of the owned tables keeps rows for the owner.